The Oracle provider's test class includes a test, ProvidersGiveTheirMinimumDates, that checks the SQL Server 7 provider's minimum date and foreign key limit. That test belongs with the SQL Server provider's tests, not the Oracle ones. The Oracle test file should cover only Oracle behaviour.

ProvidersGiveTheirMinimumDates asserts three things. The Oracle provider's GetMinDateTime returns new DateTime(1, 1, 1). A SqlServer7DataProvider obtained through TestProviders.Get with TestProviders.SqlServer returns 1753-01-01 from GetMinDateTime. That same provider returns 250 from GetForiegnKeyLimit. Two of the three assertions concern SQL Server, so this Oracle test file reaches into another provider. It also makes the Oracle tests depend on the SQL Server test provider being available. Moving the test into the SQL Server tests and dropping it here is the simplest fix. Once it goes, nothing else in this file needs System, so that using directive can go too.

The Oracle minimum date assertion would otherwise be lost. It is worth checking whether the Oracle minimum date of year 1 is covered elsewhere, or keeping it as its own small Oracle-only test. The SQL Server checks for 1753 and the limit of 250 should live in the SQL Server test class.